The prefab browser clears its category buttons in two places: when an asset bundle is loaded, its local entries' buttons are removed, and when the panels are cleared globally, the buttons of non-local entries are removed. Both walk the same seven category containers, but they are written separately, and the global clear is seven near-identical loops. Only the Helps loop skips the "AddNewPOI" button. The two paths should follow one rule: the same containers, the same "AddNewPOI" exemption, and a choice of local or non-local entries. Without that, they will keep drifting apart when categories or special buttons change.

Right now, after loading a bundle, the code loops over Models, Videos, Pictures, Sounds, Helps, Scripts and Unknown. For each child that is not named "AddNewPOI" and whose pb_PrefabBrowserItemButton asset is a key in prefabs, it destroys the child. The global branch of the clear method does the opposite test, destroying children whose asset is not in prefabs. It spells this out once per container, and only the Helps loop has the `continue` for "AddNewPOI". In every other container, a child with that name would reach GetComponent and likely hit a null reference. The two paths differ in the sense of the ContainsKey test and in where "AddNewPOI" is skipped.

I'll factor this into one private method that takes a bool for "local". It walks the seven containers, skips "AddNewPOI" everywhere, and destroys a child when ContainsKey(asset) equals the flag. The bundle path passes true and the global clear passes false. Comparing the ContainsKey result with the flag is simpler than two separate predicates or a delegate parameter, because there are exactly two cases. Keeping the panel array in a single place means a new category only has to be added once.

Edge cases. The global clear now exempts "AddNewPOI" in all containers, not only Helps. That matches the bundle path and can only prevent a null reference; it never destroys something that was kept before. The order of containers changes slightly, but that doesn't matter. Destroy is deferred, so enumerating panel.transform while marking children for destruction stays fine. Any other child without a pb_PrefabBrowserItemButton would still throw, as before, so that probably needs a look if such children exist. The non-global else branch of the clear method is not touched.

A test should load local prefabs alongside global ones, then run the global clear. Only non-local buttons should disappear, and "AddNewPOI" should survive. After a bundle load, only local buttons should be removed before they are recreated, and global buttons and "AddNewPOI" should stay in each container.